The order-entry code reaches its dialect-specific SQL fragment helpers, such as the "not equal or null" filter, through an older literals accessor on the startup object. Other parts of the codebase are moving these helpers onto one database object, so this older route is being retired. This file still uses the old accessor in two queries: the project/head lookup that excludes ITEMKUBU 5, and the sibling-order lookup that excludes the multi-order PORDER marker. Both should go through the consolidated database object, and the SQL they produce and the rows they return must not change.

The file builds two queries by string concatenation, and each gets a "not equal or null" condition from AppStartup.SqlLiterals.NotEqOrNull. The first one joins the project table to the head table with RBAN=0 and filters out p.ITEMKUBU equal to "5". The second one, reached during SEIBAN expansion, looks for a sibling project row that has its own PORDER. It filters out PORDER equal to the quoted cFukuSuuPOrder. Judging from the name, the helper probably writes something like "column <> value or column is null", so rows with a null ITEMKUBU or PORDER are kept. That behaviour has to stay exactly as it is.

The need comes from a wider consolidation. Elsewhere in this work, AppStartup.SqlLiterals calls for MojiIns, SetInputDate and NotEqOrNull are being switched to AppStartup.LedgerDb. SqlHelper calls such as GetBumoName and IsNull are moving to Database in some places, and UiHelper calls are moving to AppStartup.Ui. While this file still refers to SqlLiterals, that accessor cannot be removed. So I am making the narrowest edit: I switch the receiver of NotEqOrNull to AppStartup.LedgerDb in both places and leave the arguments and the query text alone. I am leaving SqlHelper.MojiIns and SqlHelper.IsNotNull in the second query as they are. Other files in this work still call SqlHelper.GetDcm and SqlHelper.MakeSeibEStr, so SqlHelper is clearly still in use. Moving those calls too would widen this step without need, so I will do that later if it is planned.

On edge cases, the two calls pass their values differently. The ITEMKUBU call passes a bare "5", while the PORDER call passes a value that is already quoted by SqlHelper.MojiIns. Before I rely on the swap, I need to check that LedgerDb.NotEqOrNull inserts the value verbatim, just as the old helper did. If it quoted the value itself, the PORDER literal would be quoted twice, and the numeric comparison might turn into a string comparison. I also need to check that LedgerDb is set up by the time these queries run, which is probably during startup as SqlLiterals was.

Whatever else in the project still calls AppStartup.SqlLiterals needs the same switch, so I will search for every remaining use. A test should pin down the generated SQL text for both queries and show it is byte-for-byte the same as before. It should include rows whose ITEMKUBU or PORDER is null, to confirm they are still included, and rows equal to 5 or to cFukuSuuPOrder, to confirm they are still left out.